Settings are currently created with the placeholder name "a" instead of a proper settings file name, so they do not persist to a recognizable file. Separately, raising the message and show-form events can fail intermittently if a subscriber detaches from another thread between the null check and the call.

Right now the `_settings` field is built with `new Settings("a")`. That looks like a leftover placeholder, because the argument is probably the file name the settings are stored under. I'll give it a meaningful name, "settings.xml". I still need to check how `Settings` resolves the path (working directory or application folder), and whether an existing "a" file should be migrated or can be dropped.

`InvokeMessage` and `InvokeShowForm` check `_message` or `_showForm` for null and then read the field a second time to call it. If the last handler unsubscribes on another thread between those two reads, the call throws a NullReferenceException. The usual fix is to copy the field into a local `MessageHandler` or `ShowFormHandler` first, then test and invoke the local. Locking on every raise would also work but is heavier than needed. The field is then read exactly once. A test should confirm that both methods do nothing when no handler is attached, still reach the subscribed handlers when one is, and that settings end up in the newly named file.